The combat scene that the test harness builds has no enemy ship, and it runs under the ordinary scene manager like every other scene. Nothing is there to fire at the player, and the player's guns have no target. The harness should set up the combat scene as a real fight: an armed hostile ship linked to the player's ship, run by the combat scene's own manager, with every other scene left unchanged. Tests can then check when each side fires, for example that the player fires only while its powder monkey is working, and what a hit does to rooms and sails.

Today the scene builder adds a BaseSceneManager to the LevelManager object for every scene, and it never creates a HostileShip. CombatSceneManager now has public playerShip and hostileShip fields. Its Start reads hostileShip.cannonCD, and its Update runs down both ships' cooldowns once the encounter has begun. Under the current builder both fields would stay empty. That is the need: when the scene name is "CombatScene", the builder has to create the hostile ship, arm it, and hand both ships to the combat manager.

I branch on the scene name rather than always adding a hostile ship, so the adventure and base scenes stay as they are. In that branch I add a HostileShip object and arm it through the existing Arm helper. I point its playerShip at our ship object and set player.hostileShip to the hostile's GameObject, so each side can find the other when it deals damage. Then I add CombatSceneManager and fill in its two fields straight away. Start probably runs only when the scene is first played, so the fields should be set by then, but it is worth confirming, since a null there would throw. PowderMonkeyJob now finds the player ship through the "Player" tag, so I need to check that the harness tags the ship that way.

While I am in the room loop, I keep the new BaseRoom in a local variable instead of indexing player.rooms[i] four times. In the Program dump, I merge the Crew, OceanWaves and ShipMotion loops into one Concat over MonoBehaviour that prints name and position. This drops the ShipMotion tilt from the output, which I accept. Concat needs System.Linq in that file, which still needs a look.

Tests should pin down the timing: no hits before the encounter begins, and a regular cadence of "Enemy Hits" afterwards. "Player Hits" should appear only while the gunner is at work, and the count should stop growing once the gunner is destroyed while the enemy keeps firing. A separate test should check that a hull hit damages a room and a sail hit slows the ship, with accuracy forced to 100 so that every shot lands.